Once the intro has played, the first-run tutorial has no working close action. The run script only gets past it by editing saved data and hiding the panel by hand. The tutorial's button should close it, let the player move right away, and remember that it was seen so later starts skip it.

Right now the run script ends the tutorial itself. It sets `PlayerData.Instance.showTuto` to false, calls `gm.tutorial.SetActive(false)`, and only then sends `EnablePlayerMovement` and logs the movement state. Real play goes in the other order: the intro event fires while the tutorial is still on screen, and movement stays off. The narration therefore hides the true ordering, and nothing the button could call closes the tutorial and starts the player. I'll add a public `CloseTutorial` on `GameManager` for the button. It clears `showTuto`, hides the panel and enables movement through the player's `PlayerCollisions`, since the intro event has already passed by then.

The script should then send the intro event first and log movement during the tutorial. After that it calls `gm.CloseTutorial()` and logs both tutorial visibility and movement. `showTuto` probably gates `EnablePlayerMovement`, so it has to be cleared before that call. The test should check that movement stays off during the tutorial, that closing hides the panel and turns movement on, and that after saving and reloading the tutorial stays hidden and the intro alone enables movement.